In the alert module (the alert node of the utilities tree), a user picks an event, types its limit, opens the address book to choose who gets the alert, and saves. The recipients chosen there do not come back as the users they are. The email is stored, but the user each address belongs to is lost, so the alert's recipient link is incomplete. Picks from the address book should be saved against the event with both the user's id and their alert email address, alongside the limit. A regression test should cover the whole flow: limit, address book and save.

When the address book returns, the alert module splits each picked entry into parts. It adds a row to the email grid, gvEmail, for any entry not already there. The first part goes into the EMAIL column and the second into a column called NAME. The saving code builds tbl_AlertUserEmailLink rows with a userid and an email. Because the second part is written to NAME, the user id it probably carries never reaches the field the save reads. The fix is to write that second part into USERID, in both places that add rows: the branch for a fresh list and the branch that first filters out duplicates. I still need to confirm that the grid's data source really has a USERID column and that the save reads from it.

The harder part is testing this, because the flow opens two kinds of modal window. The address book is a screen of the program and has to be driven by clicking its own OK button. The save then reports through a message box. The existing Answering helper only knows message and input boxes: it types the answer into the first TextBox and presses the reply. I'll give it an optional onScreen callback. When a modal form is an XtraForm and a callback is given, the helper hands the form to the callback instead of treating it as a message box. I could have written a second helper just for screens, but the timer-polling logic would be the same, so one helper with an extra argument is simpler.

Calling onScreen directly from the timer tick could run the click while the form is still being set up, or nest inside the tick. I'll queue it with BeginInvoke on the form so it runs from that form's own message loop. That also shows up a flaw in the polling. Today every tick revisits every open modal form, so a window that stays open across ticks would be answered, and recorded in the texts it returns, more than once. A HashSet of forms already handled stops that. I'll also skip forms whose handle isn't created yet, because BeginInvoke needs a handle and a half-built form would otherwise be marked as handled before it can be acted on. Message boxes go through the same set, which means each box now counts once.

For the test, I'll set up a session and one user, buyer, with an alert email address. I'll insert the event row into tbl_Alert directly rather than through the catalogue picker, since that picker's image list can't load under Mono. Then I open XtraFrmAlertModule, call InitScreen, show it, and check that gcAlertSum's view has exactly one row before focusing it.

From there the test sets txtParameter to 10, clicks cmdAddress and lets the address book's cmdOK accept its selection, then clicks cmdSave while answering the confirmation. It should pin down several things. Exactly one message box appears on save. Parameter1 in tbl_AlertParameter for that Alert_ID is 10. Exactly one tbl_AlertUserEmailLink row exists, and it has userid buyer and email buyer@example.test. The single-row check also catches the address book adding duplicate rows.

One edge case is the address book accepting without any explicit selection. The test assumes that OK with the default selection returns the buyer entry. If the book needs a row ticked first, the callback will have to do that before clicking OK. Other tests that call Answering keep the old behaviour, since onScreen defaults to Nothing. The only difference they could see is fewer duplicate entries from the handled set.